The integration tests assume the site is served at the web server's root. We want to run them against the site mounted under a sub-path, with the default address now ending in /genie/. Requests to the textbase server must still reach its root-level ics-wpd path. Tests that build expected URLs must respect the mount point rather than assuming "/".

SiteClient.BaseUrl defaults to the server root, and most helpers resolve paths against it. The Wpp helper asks the textbase server directly with the relative path "ics-wpd/exec/...". Once the default base ends in /genie/, that relative path would resolve to /genie/ics-wpd/... and miss the textbase server, which probably still lives at the host root. So I change the default to include /genie/ and make the Wpp query root-relative with a leading slash. That keeps it at /ics-wpd regardless of where the site is mounted. It is better than stripping the path off BaseUrl by hand, because it leans on normal URI resolution in Get.

Other tests need the same treatment. Direct textbase queries elsewhere get the leading slash. The SOAP settings are better built from a Uri with an absolute path than by concatenating onto BaseUrl. Assertions that hard-code a root path, like the report URL and the help iframe src, should derive the prefix from BaseUrl. A call like "/CartMethods.aspx" must become relative so it stays under the mount. A check that a page image actually loads would catch broken relative links under the sub-path.